The local polyline that builds the selection outline at the end of this mesh-building method is named curve11. The name says nothing about what the polyline is, which makes the code hard to read. It should get a descriptive name, and the geometry and selection behavior must stay exactly the same.

At the end of the method, a CcPolyline is seeded from arc. It then gets arcEnd's approximation at the given quality, the points of end in reverse order, and arc0's approximation reversed. Together these trace a closed-looking outline. The result is assigned to mesh.LinesSelectionVertices, and its Count drives BOHelper.CreateContinuosLinesIndices for mesh.LinesSelectionIndices. The name curve11 looks like a numbering leftover and hides the fact that this is the selection outline. I rename it to selectionOutline, which says what the polyline is used for.

This is a pure local rename. The construction order, the reversals, the quality argument and the index generation stay the same, so the output must be byte-for-byte identical. The variable is local, so no other code refers to it. I don't rename arc, arc0 or arcEnd, and I don't fix the spelling of CreateContinuosLinesIndices, because that would reach other code. No new test is needed. Any existing check on the selection vertex and index counts should still pass.